When a Deathwatch character buys a specialty advancement of type "pouvoir" whose cost is variable (stored as -1), the purchase records a cost of -1 and no actual power is picked. The player should instead be asked which psychic power to take. The list should offer only powers the character does not already have, meets the conditions for, and can afford. The purchase should then cost that power's XP and add it to the character.

Today the double-click handler builds an effect string from the advancement's type and name, then appends "/cout;" plus amélioration.cout as-is. For a power advancement with a variable cost, that value is the -1 sentinel. So the effect goes through Analyse_effet and Ajout_effet with a meaningless cost, and the power granted is the advancement's generic name rather than a real power. The fix has to happen before the cost is appended. I'll copy the cost into a local so I can override it. When the type is "pouvoir" and the cost is -1, I fill Choix.liste_choix by walking W40KCG.liste_pouvoirs_deathwatch. A power is listed only if Récupère_élément_par_param finds no power of that name in perso_dw.pouvoirs, Verif_respect_condition passes on its condition, and its cost is within xp_total minus xp_actuel. Each entry carries the power's name and cost as extra fields, so after ShowDialog I split the result to rebuild the effect as "pouvoir;name" and take the real cost. Using the existing Choix dialog keeps this consistent with other choices in the form.

Edge cases. If the user cancels, effet_choisi stays "annuler" and I exit the sub before the rank is incremented, so nothing is bought. An empty list still shows the dialog, but the user can only cancel. A test should take an Archiviste of the Gardiens D'acier and buy the "Pouvoir" advancement choosing Bouclier Mental. It should then check that Label_xp_actuel reads 12400 and that the powers tree lists Trait De Foudre then Bouclier Mental.